In the template dialog, pressing "delete" a second time, after the selected template is already gone from the list, should do nothing. The same goes for "load" when the remembered row no longer matches a template. Today the dialog only checks whether a row was ever picked. A stale row index then reaches the template list and the click fails with an error instead of being ignored. The delete path should also release its database connection even if something goes wrong partway. Repeated or stale clicks must not crash the dialog or leave connections open.

Both `loadTemplate_Click` and `deleteTemplate_Click` only test `!selectedRow.Equals(-1)` before calling `templateNames.ElementAt(selectedRow)`. That covers the case where nothing was ever selected. It does not cover an index that has gone past the end of the list. After a delete, `populateGridContents()` rebuilds the list with one template fewer, and `selectedRow` probably still holds the old position. If that was the last row, a second click on delete, or a click on load, passes the check, and `ElementAt` throws because the index is out of range. I still need to look at whether anything resets `selectedRow` when the grid is repopulated. Checking the bounds at the point of use is correct either way, and it costs nothing.

So both handlers should require `selectedRow >= 0 && selectedRow < templateNames.Count`. That also covers any other negative value, not only -1. I would rather guard here than try to keep `selectedRow` in sync in every place the grid changes, because the handlers are where the index is actually used. In the delete handler, the connection is opened and closed by hand. If `ExecuteNonQuery` throws, `oConn.Close()` never runs. I will put the connection in a `using` block so it is disposed on every path. The explicit `Close` can stay inside the block and does no harm. `populateGridContents()` stays after the block, so the grid refreshes once the connection is released.

For tests, the existing case for deleting a template should click delete twice under the dialog answerer. The second click finds no valid row and must neither throw nor remove anything more. The remaining list stays `{ "Pirmais" }` and the segment count is unchanged. Loading the first row through `loadTemplate_Click` should still work with the new bound in place.